The interop wrappers around the navigation job structs (CopyJob and its query/handle helpers) no longer compile against the current Il2CppInterop runtime. Their calls into il2cpp_runtime_invoke pass the exception slot in a way the present signature does not accept. They also import a Unity.Entities low-level namespace that is not needed here and may no longer resolve. These files should build cleanly against the current runtime. Native exceptions should still be rethrown as managed exceptions after each call. Sibling systems that share the same pattern should be brought in line.

Right now, each wrapper method in CopyJob works the same way. It declares a local IntPtr named exc set to default, stackallocs a one-slot argument array holding the unboxed SystemState pointer, and calls IL2CPP.il2cpp_runtime_invoke. The call passes the method-info pointer, the unboxed `this` and the argument array, with exc passed by ref. Straight after, it calls Il2CppException.RaiseExceptionIfNecessary(exc). This happens in __AssignHandles, Update and __AssignQueries. The file also has a using for Unity.Entities.LowLevel.Unsafe.

The build breaks because il2cpp_runtime_invoke in the Il2CppInterop version we now target probably declares the exception parameter as out and not ref. C# needs the modifier at the call site to match, so every `ref exc` is a compile error. The fix at each call site is to switch `ref` to `out`. Nothing else in how the wrapper marshals arguments or handles exceptions needs to change. The unused Unity.Entities.LowLevel.Unsafe import goes too. Nothing in this file seems to use it, and it probably doesn't resolve cleanly in the current setup.

I could add a shim overload that accepts ref and forwards to the out version, which would leave the call sites alone. That would hide the real signature and spread one more indirection across many generated-style wrappers. Editing the call sites is mechanical, and it keeps them matching the runtime API. The `exc = default(IntPtr)` initialisation becomes redundant once the argument is out, but it does no harm, so I leave it.

The exception flow has to keep its meaning. RaiseExceptionIfNecessary must still run directly after each invoke, and it reads the same local. With out, exc is still passed by address exactly as with ref, so a success still leaves it zero and a failure still delivers the exception pointer. The instance argument is still the unboxed `this`, because these are value-type methods and a boxed pointer would be offset by the object header. The argument slot still holds the unboxed state. Neither of these changes.

The same edit applies elsewhere. NavMeshBoundarySystem, AgentSonarAvoidSystem and the ProjectDawn.Navigation system with OnUpdate, __AssignQueries and OnCreateForCompiler all use the `ref` form, including a static GetFunctionPointer call that passes a zero instance. They need the same switch to out and the same trim of dead usings, such as ProjectDawn.ReciprocalAvoidance, Unity.Profiling, Unity.Burst.CompilerServices, Unity.Jobs.LowLevel.Unsafe and the LocalAvoidance low-level namespace. I should search the project for any remaining `ref` calls into il2cpp_runtime_invoke. A good check is that the project compiles. Beyond that, a test that calls one of these wrappers against a native method known to throw should see an Il2CppException, and a normal call should return without one.